The names of some locals in the Bedrock command code are unclear or misleading. In the param-column placement loop, for example, a per-param bounds value is called `pb2` beside the reference `pb`. Renaming them clearly, with no change in behaviour, would make the positioning math easier to read and review.

In the loop over `added`, each param's own bounds sit in `pb2`, right next to `pb`. `pb` is used as the reference bounds in both the left and right branches. Reading `pb2.Left - pb.Left` makes it look like two versions of the same thing, when one is the current param and the other is the reference the column lines up against. Renaming `pb2` to `bounds` makes it plain that it is `p.Attributes.Bounds`. The arithmetic, `pivot`, `pp`, `offset` and `cOff` all stay exactly as they are. I am not renaming `pb` or `pp` this time. That keeps the edit small, though those names are still terse.

The other command files get the same kind of cleanup. `navBarName` becomes `nickName`, since it holds a nickname, or the name when the nickname is empty. The loop variable `src` over `recipients` becomes `recipient`. `numLayers` becomes `maxLayer`, since the comment already says it is the highest index and not the count. `maxLeftShift` becomes `maxShift`. I have to check that no new name clashes with an existing local in the same scope. Behaviour should not change, so the existing layout tests should still pass; there is nothing new to test.